Printing receipts through the Windows spooler produces wrong output. When the page width in bytes is not a multiple of four, each row drifts sideways and the image comes out sheared or garbled. Red and blue channels are also swapped. Separately, the printer settings structure we pass to Windows does not match the real layout. Fields after the colour setting land in the wrong place, so settings such as form name, duplex or collate may be misread. Pages should print exactly as rendered, upright and in their true colours, on any page width.

Right now the print path pins `page.Pixels` and hands it straight to StretchDIBits, declaring a 24-bit, uncompressed, top-down bitmap. It sets `biSizeImage` to the raw array length. An `RgbPage` holds dense rows of RGB triples. A 24-bit DIB is something else: GDI reads each pixel as blue, green, red, and expects every scan line padded to a four-byte boundary. When `WidthPx * 3` is already a multiple of four, the only fault is the channel order. Receipts are mostly black and white, which would hide that. For any other width, GDI takes each row start from the padded stride, so every row shifts a little further than the one before. The result is a skewed page, and the last rows read short data.

I will not change how pages are rendered or stored. `RgbPage` stays dense RGB, because other code probably relies on that. The PNG encoder and decoder that carry pages to the sender use width times three as the row size. Instead I convert at the GDI boundary, with a small helper that builds a new buffer. Its stride is `(WidthPx * 3 + 3) & ~3` and its size is computed with checked arithmetic. The helper copies each pixel with red and blue swapped and leaves the padding bytes zero. That buffer is what gets pinned and passed, and `biSizeImage` comes from its length. The extra copy costs little next to a spooler round trip. Keeping Windows-specific layout out of the shared page type is cleaner than making every producer emit BGR padded rows.

The DEVMODE declaration is also wrong. In the Win32 struct, `dmColor`, `dmDuplex`, `dmYResolution`, `dmTTOption` and `dmCollate` are 16-bit, but they are declared `uint` here. That pushes `dmFormName` and every field after it to the wrong offset. The struct also stops at `dmDisplayFrequency`, so the ICM, media, dither, reserved and panning fields are missing. I will make those five fields `short` and append the eight trailing `uint` fields, so the marshalled size and offsets match what the spooler expects. Whatever fills `dmSize` or reads these fields may need a check once the types change.

Tests should pin the DIB conversion. They should check that a pixel's channels come out reversed. They should check that rows start at multiples of the padded stride for a width whose byte count is not divisible by four, such as width 1 or 5, and that padding bytes stay zero. A marshal-size check on the DEVMODE struct against the documented Unicode size would catch layout drift.